When bold, italic or similar is applied over several lines of mixed font sizes, the runs lose their own sizes under Mono. A line with a larger size ends up in the font of the rest. Each run should keep its size while the style is added. Rewriting paragraph heads in a long note should also stay fast under Mono without losing alignment.

ApplyFont selects the range and reads rtb.SelectionFont. It treats a non-null value as meaning one font covers the whole range, and splits in halves only when the value is null. Under Mono, SelectionFont and SelectionColor detect a mix only within a line. A selection across lines with different sizes can therefore return a single font, and change() is then applied to the whole range, which flattens the other sizes. I'll add a static OneFont helper that splits the range text on '\n' and selects each non-empty line separately. It returns null if any line is null or differs from the others, and optionally checks that the colour matches as well. ApplyFont uses it in place of the raw selection read. It still selects before setting the font, and it falls back to rtb.SelectionFont, then rtb.Font, when length is 1 and the value is null. Empty lines are skipped, and the offset advances past each newline.

The paragraph rewriter in the other file can reuse this helper with the colour check on. When the block has one font and one colour, it can replace all of it in one edit instead of one edit per paragraph, which is slow under Mono. It must save each paragraph's alignment before the replacement and restore the ones that are not Left. The test should apply a size of 20 to the middle line, make everything bold, and check that the middle line keeps 20 and the next line keeps the default size, both bold.